The `Update` method of the `Alerts` behaviour is harder to read than it needs to be. It declares twelve temporaries at the top, a float and a Vector3 for each of the six moves: slow, fast and time hints, each easing in and out. Each temporary is used only inside one branch. The same pattern appears in several other movement scripts.

I want each position update to read as one self-contained step, with no leftover variables hanging around the method. Behaviour must not change at all: the same targets, the same easing rate and the same conditions.

Today `Update` in `Alerts` declares `slowInY`, `slowInPos`, `slowOutY`, `slowOutPos` and the matching fast and time pairs before any of them is needed. Each of the six branches then does four things. It lerps the child's current y toward 0.85 or 1.5 using `Time.deltaTime * 5` and stores the result in the float. It copies the child's position into the vector. It writes the float into the vector's y. After that it assigns the vector back to `transform.GetChild(n).transform.position`. Children 0, 1 and 2 are the slow, fast and time hints, gated by the `slow`, `fast` and `time` flags.

Nothing here is broken. The issue is noise: twelve names declared far from their single use, and an intermediate float that exists only to be copied once. A reader has to check that no variable leaks between branches, and none does.

The other scripts in the project already point to the shape I want. The vector has to exist, because Unity returns `position` as a struct copy, and a component can only be set on a local and then assigned back. The float does not need to exist. So in each branch I declare the Vector3 locally, set its y directly from the `Mathf.Lerp` call, and assign it. I am not folding this further into `new Vector3(...)` or a helper method. That would be a larger edit, and it would rewrite x and z instead of preserving them by copy. Keeping the copy-modify-assign idiom leaves x and z untouched, exactly as now.

Ordering matters only slightly. The Lerp reads `transform.GetChild(n).transform.position.y` again after the copy is taken. Nothing writes to the transform between the copy and the read, so the value is identical to what the old code read before taking the copy. The exact float comparisons against 0.85f and 1.5f stay as they are. The comment already notes that Lerp rarely hits them exactly, so these branches keep running every frame. That is existing behaviour, not something I am touching. The `alertReady` and coroutine logic above is left alone.

The same mechanical cleanup applies to the sibling scripts that use the pattern. `Zimba` has rise and fall, `HareketliMAvi` has left and right, and `Asansor` drops its `yeni` float. `ab` inlines the child counter-rotation angle and the forward and return angles. The script with `startPoz` drops its temporary `a` in favour of direct arguments. `q` inlines the width scale. In that last `startPoz` script, `Random.Range(1*startPoz, 1*(startPoz-2))` simplifies to `Random.Range(startPoz, startPoz-2)`, since the multiplications by one are no-ops. Other files with the same habit probably deserve a look too.

A test should pin down that, for a given starting child position, flag state and deltaTime, the child ends at the same position before and after the edit. The y should be lerped by the same factor toward 0.85 when its flag is set and toward 1.5 otherwise, and x and z should be untouched. It should also confirm that a child whose flag is clear and that already sits exactly at 1.5 is not reassigned.